Inserting a large result into Excel has three problems. If a second insert starts while the first is still writing its chunks, the first insert's remaining chunks land at the second insert's cell instead of its own. Binary workbooks (file format 50) are held to 256 columns, although they support the same wide layout as the other modern formats. And when a chunk write fails with an error, the insert does not stop cleanly. Each insert should stay anchored to the cell where it started, wide results should be allowed in binary workbooks, and a failed write should end the insert.

The insert routine stores the active cell in the field mRange. The chunk writes run later on the Excel thread through Common.mExcelContext.Send and SendToCurThread, and they take their offsets from that field. Because mRange is shared, a second insert that starts while the first is still sending chunks overwrites it, and the first insert's later chunks are offset from the wrong cell. I'll capture the active cell in a local anchor when the insert begins. Inside each Send delegate, just before the write, I'll set mRange back to that anchor. Making mRange a per-call value would be cleaner, but the write code reads the field, so resetting it on the Excel thread is the smaller change. Send runs the delegate on that thread, so the reset and the write happen together there.

The column ceiling only lets formats 51, 52 and 61 go wide. Every other format gets 256. Format 50 is the binary workbook format, and it supports the same wide grid, so I'll add it to the allowed list and update the comment from three formats to four.

The write method's catch logs the exception and returns false. The chunk loop only advances index when success is true, so a false return is probably taken as "try again", which fits the case where Excel is not Ready but not a real write error. I'll rethrow after logging instead, so a failing write ends the chunk loop. I still need to check how the caller handles an exception coming back through Send. Tests should cover: two overlapping inserts each writing at their own anchor, a wide result accepted in a format-50 workbook, and a throwing write ending the loop instead of retrying.